The dashboard summary that counts panels by name fails whenever a panel, common or user, has no name. Panels without a name should still be counted, grouped together under an empty name, so the summary builds instead of throwing.

Right now the code groups the results of GetPanels() and GetUserPanels() by PanelName and turns the groups into dictionaries of counts. When any panel has a null PanelName, GroupBy still makes a group with a null key. ToDictionary then throws, because a dictionary key cannot be null, so the whole summary fails over a single unnamed panel. I can either drop unnamed panels with a filter or map a null name to string.Empty. I prefer the mapping. It keeps the counts honest, since every panel is still counted, and it is a small change on each of the two lines.

One edge case: a panel whose name is already an empty string now shares a bucket with the null-named ones. That seems fine for a count. A test should feed in panels where some names are null, check that no exception is raised, and check that the count under the empty key equals the null-named panels plus any empty-named ones. The test should do this for both the common and the user dictionaries. Whatever reads the returned value may need a look to see how it shows an empty key.